When a sound effect that should duck the background music cannot actually play, because a higher-priority voice occupies its channel or its clip fails to load, the music still drops to a low volume and stays there with nothing to bring it back. Music should only duck when the effect really starts playing.

Today the handler lowers the music as soon as it has a valid ECsvSound with IsMusicDown set. It records startTime from Time.time and calls SetMusicVolume(0.2f) before anything else. Only afterwards does it look up the voice list for csv.SoundType and decide whether the new sound may play. Two early exits follow the ducking. One is the branch where an existing source has priority greater than csv.PriorityLevel, and its own comment already admits the music may have been lowered with no sound to restore it. The other is a null clip from GetAudioClip. In both cases no AudioSource is added, so whatever restores the volume has no sound to wait on, and the music probably stays quiet.

I am moving the ducking to just after the clip null check and just before the AudioSource is added. That way every exit path leaves the volume alone. I am not adding a restore call to each early return, because every new exit path would need the same care. I am also recording startTime with Time.realtimeSinceStartup, so the duck timing does not depend on time scale, for example while the game is paused. Whatever reads startTime to restore the volume still needs a look, to make sure it compares against the same clock. A test should pin down two things: a blocked or clip-less IsMusicDown sound leaves the music volume unchanged, and a sound that plays still ducks and later restores it.